The field-measurement test for the PROBIT_LAB2 device sets the short and long voltage relaxation times to the same value. The job therefore reads the bus voltage before the simulated bench has followed the new voltage under load. The long relaxation should give the bench enough time, so the grid and report come out right.

In FieldMeasurement_MeasuresTheGridAndWritesTheReport, both MeasurementRelaxationTimeVoltage and MeasurementLongRelaxationTimeVoltage are set to -990 in one chained assignment. According to the comment, the job sleeps each value plus 1000 ms, so each wait is about 10 ms. The long relaxation is probably the wait before the job reads the bus voltage. At 10 ms the bench simulation probably has not settled under load, so the test reads a stale voltage.

I mean to split the chained assignment. The short voltage relaxation stays at -990, and only the long one becomes -950, which is a 50 ms wait. That fixes the slow read without adding 40 ms to every grid step. The current relaxation times stay at -990. I'll update the comment to explain why the long wait is 50 ms. The test still calls StartMeasureField and WaitForThread(300), so the extra waits must fit inside that 300 ms budget. That needs a check against how many long waits the grid makes.